Inspecter_Balise is declared as a function, yet it only clears and fills the inspector's property grid and then returns Nothing. Its declared signature misleads callers into expecting a result. It should be declared for what it is, a routine that returns no value.

Inspecter_Balise clears Form1.Inspecteurs.PropertyGrids1, reads the current tag through HTML_PHP_Lecture.Recuperer_Balise_Actuel, fills the grid when a tag is found, refreshes the grid, and ends with Return Nothing. It is declared as a Function with no return type, so under VB's rules it returns Object. That tells readers and the compiler that a result exists when none is ever meant. Declaring it as a Sub and dropping the dummy return states the intent directly and removes the implicit Object return.

The body stays the same, so behaviour inside the method does not change. Callers still need a check. If any caller assigns the result or uses the call inside an expression, that code no longer compiles and has to become a plain call. A simple test would inspect a position inside a tag and one outside any tag, and confirm the grid is filled or left empty, and refreshed, in each case.